The screen manager still reads like the stock sample it began as. Its comments restate method names or describe generic behaviour instead of what this game does. It keeps one field per sound, each with its own play wrapper, a scratch list that lives between frames, an initialization flag, and usings it no longer needs. I want it shorter and easier to read, with comments that explain the stack, the input and covering rules, the sound volumes and the settings. Screens, menus, fades and sounds must behave the same, because every other screen depends on this class.

Today the manager keeps a `tempScreensList` field that it refills each frame. It walks that list from the top by popping entries, and `RemoveScreen` also deletes from it so that a screen removed during the walk is skipped. Activation depends on `isInitialized`, which is set in `Initialize` after `base.Initialize()`. Screens already in the stack are activated inside `LoadContent`, and screens added later are activated in `AddScreen`. The five sounds each have their own field, all loaded through a `LoadSound` helper that reads a wav from the content folder's Sounds directory. Most of the doc comments are boilerplate, or they repeat a comment from another file.

For the update walk, I take a fresh copy of the stack and index it from the top down. A screen that has left `screens` by the time the walk reaches it is skipped with a `Contains` check. This gives the same result as pruning the scratch list, and it removes both the field and the extra line in `RemoveScreen`. Screens added during the walk are not in the copy, so they wait for the next frame, as they do now. The input and covering logic stays as it is. The first screen found in TransitionOn or Active gets `HandleInput`, and setting the flag again on later screens changes nothing. Only a screen that is not a popup marks the ones below it as covered.

I replace `isInitialized` with a flag that is set in `LoadContent` just before the existing screens are activated. What matters is whether content is loaded. Today that only works because `DrawableGameComponent.Initialize` calls `LoadContent` before the flag is set, so the new flag states the intent directly. With the flag set at that point, a screen whose `Activate` adds another screen during that loop would get the new screen activated at once. That still changes `screens` while the loop runs, which breaks the enumeration just as it does now, so this edge needs care.

The sounds go into a dictionary keyed by name and are loaded in one loop, which makes the helper unnecessary. `PlaySound` takes a name, and the public `PlayMenuAccept`, `PlayTableBounceSound` and the other wrappers keep their signatures, so callers do not change. The volume formula stays the same: share clamped to 0..1, times `soundVolume` over 10, with nothing played at 0. `FadeBackBufferToBlack` can draw to `Viewport.Bounds`. That matches the old rectangle only while the viewport starts at the origin, which I believe holds here but should check. The unused `System` and `Content` usings go.

Some behaviour does shift, and I want to be deliberate about it. `AddScreen` stops resetting `IsExiting`. Alongside this, `GameScreen`'s setters are being narrowed, and that setter is probably no longer reachable from here. I should confirm that no screen object is re-added after it has exited. `RemoveScreen` now always calls `Unload`, without the flag guard. I also drop the `UnloadContent` override. Screens unload when they are removed, and at exit the content manager is released anyway. Still, I need to check that no screen's `Unload` does more than release content before I rely on that.

For tests, I want to pin down the following. Only the topmost showing screen gets input. Screens under a full screen see covered set to true, while screens under a popup do not. A screen removed by a higher screen's update is not updated in that frame. A screen added during update first updates on the next frame. A screen added before `LoadContent` is activated once, and one added afterwards is activated immediately. Hidden screens are not drawn. A sound volume of 0 plays nothing, and bounce volume scales with speed up to `Trajectory.maxSpeed`.